The role-player visibility API misnames its parameter. `GetRolePlayerVisibilityModes` takes domain role IDs but calls them `colDomainProperties`, which reads as if it wants property IDs. Implementers of `IRolePlayerVisibilityDecorator` are easily misled. The name should describe what is actually passed in.

`IRolePlayerVisibilityDecorator.GetRolePlayerVisibilityModes` receives the IDs the descriptor gathers into `DomainRolePlayerIDCollection`. Those are domain role IDs, not domain property IDs. The parameter is still called `colDomainProperties`, probably copied from `GetPropertyVisibilityModes`. The `Product` sample and the test decorator repeat the wrong name, so anyone writing a decorator would think they are being handed property GUIDs. I'll rename it to `colDomainRoles` in the interface and in every implementation, the sample `Product` and the test decorator included. The sample logic stays the same: Discontinued maps every ID to ReadOnly, otherwise Default.

A C# parameter rename changes no types and breaks no positional callers. Named-argument callers would break, but that still needs a look across the project. While I'm here, I'll clean up nearby misleading names: `includeOppositePropeties`, the `domainPropertyID` loop variable over role IDs, and the `strMode` variable that holds a `DisplayMode`. The existing tests should pass unchanged. The test decorator's `RoleIdsAsked` should still record exactly the role IDs passed in.